The firmware update view model has two policy values buried as literals inside method bodies. The sync-domain file upgrade timeout is hard-coded as 15 minutes, and the lowest version allowed when downgrading is hard-coded as "3.7". Both should be visible and adjustable in one obvious place, and the timeout, downgrade filtering and abort behaviour must stay exactly as they are today.

Right now the method that waits for the sync domain builds its timeout as new TimeSpan(0, 15, 0). AdjustAvailableVersions creates a fresh ControllerVersionInfo with "3.7" as its version every time it runs, and uses it to filter downgrade candidates. Both are policy values hidden in method bodies. Anyone tuning the timeout or raising the downgrade floor has to go hunting for them, and the version object gets rebuilt on every call for no reason. I'll pull them out into class-level members. SyncDomainFileUpgradeTimeMinutes is an integer used for the minutes argument. MinimumUpgradableVersion is a static ControllerVersionInfo constructed once with the same arguments. Because ControllerVersionInfo is a class, the shared instance probably needs to be readonly and treated as immutable. I should check that the comparison operators don't mutate it.

The downgrade condition keeps its >= comparison, so 3.7 itself still shows as a downgrade target. The comment near the timeout still says "15 minute limit". It should refer to the named value so it can't drift. A test should confirm that the downgrade list still includes 3.7, excludes 3.6, and still requires AllowDowngrading. It should also confirm the timeout is still fifteen minutes.